The navigate-to button carries a per-button Argument string that is forwarded to the target page's OnNavigatedTo. It is not wanted: the button should simply navigate to its target panel using the chosen load type, with no argument to configure or pass along.

Today UIButtonNavigateTo exposes a public Argument field. On click it calls NavitageTo with the page, then the argument (turned into null when empty), then either EntryPointBase.Current.LoadTypeBase or its own LoadTypy, depending on LoadTypyDefault. I'm dropping the field and its doc comment and calling the overload that takes only the page and the load type. Both branches still pick the load type the same way. I'm removing the field outright rather than just leaving it empty, so the inspector stops offering a setting the button no longer honours.

Anything that sets button.Argument stops compiling. The example scene builder's NavigateTo helper loses its argument parameter, and its BuyFull call site changes with it. The pages test drops ArgPage and its "min" assertion and uses plain PageBase. It should still pin down that a tap swaps home for second behind the loading page, and that back returns. Whether the controller keeps the argument-taking NavitageTo overload still needs a look.